In the PLC network settings panel, sending a PLC command clears the "changed" markers on the network setting fields. It does this even though those settings were not sent. A user who edits settings and then issues a command before pressing Write loses track of the pending edits, and they are never written. Clearing the markers can also crash if a field has no status tag attached. After a command write, any unsent setting edits should stay marked as changed. Completing a network settings write should still clear the markers, and it should never fail on an untagged field.

Today every write response goes through the same branch in the response handling code. It calls CheckWriteResponse, then resetChangedTags, then InputEnable(true), then raises OnWriteComplete. It does not matter which request produced the response. There are two write builders: the command one, which calls Build_DcPlcCmdWrite_Request, and the network settings one, which calls Build_DcPlcNetworkWrite_Request. Both share the ValuesToWrite field, and each replaces it. So when a command write completes, resetChangedTags clears the changed flag on all seven numeric controls and three checkboxes. None of their values were in that request, so any edit the user made to them is silently forgotten.

What the handler lacks is knowledge of which kind of write it is acknowledging. The lightest fix is to record that at build time. I'll add a private boolean. The command builder sets it to true just before it builds its request. The network builder sets it to false once it has actually built a request, which is inside the anychange branch. The response handler then calls resetChangedTags only when the last request was not a command write. I considered reusing eResponseState, but it only separates READING from WRITING, and both requests here are writes. Adding a third state would spread into every place that checks that enum. Comparing ValuesToWrite contents against the controls would also work, but that is more fragile than a flag set right where the request is built.

Edge cases matter here. If the network builder finds no changes, it does not touch the flag, because it sends no request and so gets no response to misread. If a command write leaves the flag true, the next real network write resets it to false before its request goes out, so its response still clears the markers. The command builder sets the flag before calling the generator. If that call throws, the flag stays true, but no response arrives to act on it, and the next network write overwrites it anyway. This relies on only one write being in flight at a time. InputEnable(false) during a request probably ensures that, but it is worth checking.

Separately, resetChangedTags casts each control's Tag to StatusTag and sets changed without checking for null. If any control has not had its tag assigned yet, for example before the first read fills them, this throws and breaks the write-complete path. I'll guard each of the ten assignments with a null check. A non-null Tag of the wrong type would still fail the cast, and that failure would point to a real wiring bug, so I leave it unguarded.

The order after the response stays the same: the optional reset, then InputEnable(true), then OnWriteComplete. Handlers still see the final state. I'll reword the comment there to "any flags are cleared", since clearing no longer always happens. Other panels or callers that depend on resetChangedTags are probably unaffected, because its public signature does not change. Its call sites still need a look to confirm they expect null tags to be skipped.

A test should cover four things. First, edit a network field, run a command write to completion, and check that the field's StatusTag.changed is still true. Second, run a network write to completion and check that all flags are cleared. Third, run a command write and then a network write in sequence, and check that the second one still clears the flags. Fourth, with a control whose Tag is null, check that resetChangedTags and the write-complete path finish without an exception and that OnWriteComplete is raised exactly once.